Generated Java models get some property types wrong. A nullable DateTime comes out as "DateTime" instead of LocalDateTime, even inside a list, and an int array comes out as "Int32[]". The output should use the same Java types that the non-nullable and element types already get.

In JavaTypeMapper, a nullable value type is unwrapped and passed to MapPrimitiveTypeNonNullable. That method only knows the five primitives and otherwise returns type.Name. So DateTime? skips the DateTime-to-LocalDateTime rule in MapTypeName and becomes "DateTime". Arrays have a similar gap: MapTypeName has no case for them, so they reach its final type.Name fallback and give "Int32[]". The fix is to send the fallback in MapPrimitiveTypeNonNullable through MapTypeName. I still need to check that MapTypeName never calls back into that fallback for a type it does not know, or the two could recurse. For arrays, I map the element type with MapPrimitiveType and append "[]", so int[] becomes Integer[]. This probably also handles jagged arrays.

The test Pet gains three properties. List<DateTime?> should give List<LocalDateTime>. int[] should give Integer[]. A generic Box<int?>? should give Box<Integer>, which pins how nested nullable type arguments are mapped.